The controller loop in InputAsset stores each element's state in a variable named `temp`. The name says nothing about what it holds, so the pressed/justPressed logic is harder to read. I want a descriptive name there, with input behaviour left exactly as it is.

In the loop over `input.controllerElements`, each code is passed to `InputManager.GetElementState` and the result goes into `temp`. Its `pressed` flag decides whether to set `state.pressed` and mark the last used device as Controller. Its `justPressed` flag then decides whether `state.justPressed` is set. The logic is fine. Only the name hides that this is the state of one controller element, as opposed to the aggregate `state` being built up. I'll rename it to `elementState` so the two are easy to tell apart.

This is a pure local rename, so the conditions, assignments and comments stay as they are. No test should change its outcome. Existing input tests, if any, should simply still pass. I'm doing a similar cleanup in InputManager, where `GetIcon` uses `style_`, which I'm renaming to `currentStyle`. The mixed tab/space indentation here I'm leaving untouched to keep the change minimal.